The generated message classes are spread across files that each declare their nested types inside a different outer partial class, such as MessageBase, PlayerIO, Runtime and IO. As a result they never form one type. They cannot see each other's nested messages, and references like Message or Serializer resolve inconsistently. They should all be parts of one shared outer class so the internal protocol layer compiles as a whole.

Today this file opens `public abstract partial class MessageBase` and nests `PlayerInsightTrackEventsOutput` and `SimpleRegisterInput` inside it, using `Message` as the base type. Sibling files open PlayerIO, Runtime, ManagementUtility, PlayerIOChannel and IO instead. Because the names differ, the partial parts never merge. Cross-references such as `Runtime.VaultContents` or `IO.DictionaryEntry` therefore point at separate types. I want to declare the outer class under the single shared name `identifier136`, which is unclear but is the one the other files are moving to. I don't want to rewrite every body, so each file gets its own `using` aliases: `MessageBase` points to that class, and `Message`, `Serializer` and `ProtocolBuffer` point to `MPB.IMessage`, `MPB.MessageSize` and `MPB.ProtocolErrors`. `Utils` points to `identifier864`. That lets the existing code keep its local vocabulary.

`SimpleRegisterInput` becomes `RegisterArgs`, matching the name the channel file already uses inside the same outer class. The two partial declarations will probably merge, so I still need to check that their fields and members don't collide. A build is the main check. After that, a round-trip serialize and deserialize of a register message and a track-events output should confirm the wire behaviour is unchanged.